Several conversion helpers give wrong results. DBValueToObj<int?> on "12" does not give 12, because the conversion to a nullable type fails and falls back to default. ToInt and the other numeric parsers return the default for a real "0", so a valid zero cannot be read. A single byte should convert to its character (0x41 gives 'A'). A string whose UTF-8 form is over 65535 bytes should be written as a TLV frame cut at a whole character, so that it reads back as a clean prefix. Callers need these values to be right.

DBValueToObj passes typeof(T) straight to Convert.ChangeType. When T is int?, that call throws. The catch block swallows the exception and the method returns default(T), which is null. I'll convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) instead. Boxing an int into a slot typed as int? works, so "12" comes back as 12. Failure cases stay as they are: "abc" still gives 0 for int, and null and DBNull still give default(T). I'll update the comment to mention int? as well.

ToInt, ToTinyInt, ToSmallInt, ToBigInt, the decimal parser and ToMoney all ignore what TryParse returns and check ret == 0. That check catches a genuine zero along with a failed parse. Each one should return ret when TryParse succeeds and defValue when it fails. After that, "0".ToInt(5) gives 0 and "x".ToInt(5) still gives 5. The ToInt comment states the old rule, so it has to change too. The test name NumberParsersUseTheDefaultForZeroOrFailure describes that old rule, so I'll rename it and change the "0" case to expect 0. The existing cases stay valid: "300".ToTinyInt(1) still fails to parse and still returns 1.

The byte-to-char helper needs a look. The test will pin ((byte)0x41).ToChar(0) to 'A', and I still need to check what that call does today.

For TLV frames, the length probably sits in a ushort, so the body can hold at most 65535 bytes. I'll build a test string from 30000 copies of '压', which is 3 UTF-8 bytes per character and so about 90000 bytes. Reading it back should give exactly ushort.MaxValue / 3 characters, that text should be a prefix of the input, and the consumed length should equal the whole frame length. The risk is cutting in the middle of a multi-byte sequence, which would leave a broken trailing character. I'll also pass the full length to the explicit-length overload of GetTLVbytes and expect the same cap. The GetTLVbytes side is where the cut has to land on a character boundary, so I need to check it.